The HUD code carries redundant casts: a `(long)` cast when comparing the role's ID with the team leader ID, and `(float)` casts on both operands of the energy and spirit fill-ratio divisions where one is enough. This is cleanup for readability and to quiet analyzer warnings. Leader detection and the energy and spirit bar fills must behave exactly as they do now.

In the leader check, `_rolePlayer.RoleBaseData._id` is cast to `long` before it is compared with `_teamModel.TeamLeaderId`. If `_id` is already a `long`, or any integral type that widens to `long`, the cast adds nothing, because C# promotes the operands for `==` on its own. I still need to check the declared type of `_id`. If it were `ulong` or some custom type, dropping the cast would either fail to compile or change which comparison runs. For the two fill-amount expressions, the numerator and the denominator are both cast to `float`. Casting only the denominator is enough, since the integer numerator is then promoted to float and the division is still floating-point, not integer division.

I'll keep the denominator cast on `MaxEnergy` and `HunteUtil.Max_Spirit`. Moving it to the numerator would work just as well, but the point is to keep exactly one conversion. A zero `MaxEnergy` still divides to infinity or NaN exactly as it does today. I'm not guarding against that here. A quick test should check that `fillAmount` for energy 50 of 100 is 0.5, and that a leader ID match still shows the leader icon.